The sign-in tests drive the app only along the happy path. They cannot run a test against a back end seeded differently from the default seed.json. They cannot simulate the server restarting and forgetting its sessions, and they cannot feed the phone an OTP SMS with the wrong code. A relaunch also inherits the push token cached by the previous app process, so it is not a real fresh start. We want the test session helper to cover these scenarios. Then wrong-OTP, regenerate, silent sign-in after a server restart, and push re-registration can be tested from the icon.

Today the session helper starts one server and keeps it for the whole test, because `Server` is get-only. `Launch` reboots the phone on the same data folder, maps `services.example` to the server's address in the device settings, clears any leftover pop-ups and taps the icon. Two things make it fall short. First, there is no way to give the server different data or to restart it mid-test. Second, `MainActivity` keeps the push token in a static field, `_currentFirebaseInstanceToken`. In these tests the phone is booted again inside the same test process, so that static outlives the "reboot" and the app believes it already has a token. A registration test on a second launch would then pass or fail for the wrong reason.

For seeding, I'll add a static helper. It reads the embedded `seed.json` from the server assembly as a `JsonObject`, lets the test edit it, and writes the result to a unique temp file whose path goes to start-up. This beats keeping separate seed files, because each test states only the fields it cares about. The temp file lives outside the data folder, so it doesn't touch the app's files; I'm not cleaning it up for now. For restart, `Server` gets a private setter. A `RestartServer` method stops the current host and starts a new one on port 0, with an optional seed path. The new address then has to reach the running phone. The hosts map in the settings was only read at boot, so I update `Phone.Hosts` directly. The new port differs from the old one, and the app would otherwise keep calling a dead address. I still need to confirm that `Phone.Hosts` is read on every request and not only copied at boot.

For the push token, the field is private and static, so the only way in from the test assembly is reflection. I'll reset it to an empty string, not null, right after `Phone.Boot` and before the icon is tapped. I'll probably check that the app treats empty as "no token"; it probably does, given it starts empty.

For the wrong code, `WithWrongOtp` replaces only the first run of digits in the SMS with "0000". That leaves the rest of the message intact, so the SMS retriever still recognises it. The tests should pin down several behaviours. A wrong code shows the not-matching pop-up and the CHANGE/REGENERATE buttons. Regenerate sends a fresh SMS that signs in. Each SMS count matches what is expected. A correct sign-in ends with the success toast and no stray pop-ups.